When an existing dispensing is edited and saved, the units and values can be written to the wrong products. This happens whenever the grid shows products in a different order from the dispensing's product list, for example after sorting by a column. Typing units that are not a whole number should not crash the form. It should show the error, save nothing, and leave the user editing. After a successful save the grid should stop accepting edits, just like the notes box does. The copy of the form opened for edit mode should also be properly disposed when it closes.

Right now the save handler goes through m_Erogazione.Prodotti by index. For each index it reads "Unita" and "Prezzo_unita" from gridView1 at the same row number, and writes the computed units and value back to Prodotti[i]. The existing comment says the grid has to list products in array order. Nothing enforces that, though. Once the user sorts the grid, row i is a different product, and it gets product j's units and price. The stored totals then look fine, but they are attached to the wrong categories.

The grid writes its edits back into the objects it is bound to, so each product already holds its own Unita. The fix is to read Unita and Prezzo_unita straight from m_Erogazione.Prodotti[i] and stop asking the grid by row number. That makes row order irrelevant. I could instead map grid rows to products with GetRow and a lookup, but that only adds coupling for no gain. The bound objects are the true source of the data.

Convert.ToInt32 currently throws on something like "5O", and nothing catches it. I'll wrap the loop in a handler for FormatException that shows the message and returns before Valore, Note, or anything else is saved, so the user stays in edit mode. An empty cell still counts as "0". If a bad value sits in a later product, earlier products have probably already had Unita and Valore rewritten in memory by the time it throws. Those rewrites normalise the units they already hold and recompute each value from them, and the persisting step further down is skipped because of the early return, but I should check that nothing else reads Valore before the next save. After a good save the buttons and TB_NOTE are already reset, so I'll also make gridView1 non-editable to match. In the edit-mode branch, the ErogaAlimenti opened with ShowDialog is never disposed, so I'll dispose it once the dialog returns.

A test should sort the grid by category, enter a non-numeric value, and check that nothing is saved. It should then enter a valid value on the top sorted row and check that each category stores its own units. The other screens already seem to have a matching sorted-grid test for their own copy step.